The daily tasks for casting skills, total kills and combo kills never move during a battle. A player can tap skills and defeat heroes all match and still see zero progress on those tasks. The tasks should count the player's own actions as they happen: each skill cast, each kill, and each kill from the second one of the match onward as a combo. Casts and kills by AI heroes must not count. The progress also needs to be saved, so that it survives past the battle and counts toward the day's rewards.

Right now a skill tap goes through IndicateMediator. It records the cast in battleData.skillUserCount, adding the skill id on first use and counting it either way, and then stops. A kill goes through DamageComponent. It bumps killerAttribute.killCount, grants kill experience and commits the attribute, and nothing else happens. Neither path touches the daily tasks. In these tests, task ids 5, 3 and 4 stand for skill casts, total kills and combo kills, and their progress stays at zero however the battle goes.

I want to report progress at the moment each event happens. The other choice is to tally skillUserCount and killCount at settlement. That would hide progress until the match ends, and it would pull the combo rule away from the place where the kill is counted. So the skill cast sends the Daily_Use_Skill_Count condition right after the count is recorded. The kill branch sends Daily_Total_Kill, and it sends Daily_Combo_Kill as well once killCount is at least 2. That matches the kill2..kill10 broadcasts in BroadcastMediator, so "combo" means the same thing on screen and in the task list. I plan to go through UpdateTaskCmd so the task data and its saved copy stay in step. I still need to confirm that it writes to the "task_info" pref.

The main edge case is who did the kill. Every hero's death runs through DamageComponent, including kills made by AI heroes against each other, so the kill updates have to be guarded with killer == battleData.playerInfo. Without that guard, an AI streak would fill the player's tasks. The skill path looks player-only, since it starts from a tap on Canvas/skillBtns, but a test should still show that AI activity does not add casts.

For tests, in the battle-end scenario I check that one tap gives task 5 a progress of 1 right away, and that it is still 1 after the player is struck down and the match settles. I also check that task 3 equals the player's own killCount at the end. In the kill scenario I check that after the first kill the kill and combo tasks read 1 and 0, since a single kill is not a combo. At settlement I load "task_info" from PlayerPrefs, deserialize it, and check the saved totals for tasks 3 and 4 against the values the scenario is expected to produce, 4 and 1. That shows the progress is saved, not only held in memory.